The colour-blending code names its red, green and blue results resA, resB and resC. That reads as alpha, blue and something else, and it invites mistakes when the code is edited. The names should match their channels, with no change in behaviour.

When BackColor is not Transparent, the blending branch mixes BackColor with the sampled colour c, weighted by alpha. It computes one value per channel and passes them to Color.FromArgb as red, green and blue. The maths is correct. The names are the problem: resA holds red, resB holds green, and resC holds blue. Anyone who reads resB as the blue channel will get it wrong. Renaming them to resR, resG and resB makes each name match its channel. It also makes the three-argument FromArgb call read in the right order.

This is a rename only. The formulas, the integer division and the order of arguments stay the same. Nothing outside this block uses these locals, so nothing else needs to change. I'm making similar naming fixes in related files at the same time. A test should confirm that blended output stays identical for sample BackColor, c and alpha values, including alpha of 0 and 255.